Messages sent to clients (greetings and campaigns) can carry no attachments today. The photo table only holds a person's picture, keyed by the person, and has no way to tie a file to a campaign or template or to remember the file's name. We want campaigns and templates to have attached files that are stored, can be listed back for a given campaign, keep their original file name, and can be told apart as images or other documents. This lets mailings go out with their attachments.

Right now the foto class writes only entidad_id and foto, and the column list is typed out twice, once in the insert and once in the update inside InsertUpdate. A stored file knows which person it belongs to and nothing else. It cannot point at a salutacion and has no name or extension, so a campaign cannot own attachments and there is no way to tell a picture from a PDF.

I'll add salutacion_id, which stays 0 for a person's photo, and an adicionales JSON column. That matches the pattern already used by salutacion and salutacion_categoria. The file name goes into it under NOMBRE_ARCHIVO, read and written through AdicionalTexto and EscribirAdicional. Using the JSON bag keeps later attributes from needing schema changes. I'll pull the column list into one Columnas constant so insert and update cannot drift apart. FillListBySalutacion returns a campaign's files ordered by id. vEsImagen checks the lowercased extension against jpg, jpeg, png, gif and bmp. A Clone via MemberwiseClone lets a template's attachments be copied to a new campaign, with id reset by the caller.

Edge cases: an empty or missing file name gives an empty extension and so not an image. Probably Path.GetExtension returns "" rather than failing there, but that is worth a check. Existing rows need adicionales to default to "{}" in the database as well, so the migration must add both columns with defaults. Tests should pin down that a row with salutacion_id survives a round trip through InsertUpdate and FillListBySalutacion, that the name round-trips through adicionales, and the case-insensitive image check.